When the host lets an invited player in through the network menu's INVITE VERIFY and answers YES, the ban check box ("BAN THE PLAYER.") that belongs to that dialog stays on the host's screen afterwards. It should go away together with the dialog, so the host's view after letting someone in is clean and nothing suggests a ban is still pending.

The let_In script taps ui.gameplay.button_Network_Obj, then ui.menu.button_3_Button_Objs[2] for INVITE VERIFY, then ui.message.button_Yes. It waits for "HAS ARRIVED!". The test that uses it only checks that the arrival message reaches the host and that the joiner shows "label PLAYER". Nothing checks what remains of the dialog, so a leftover ban check box would go unnoticed. The likely cause is that the YES handler closes the message but does not hide the check box shown with it. That fix belongs in the menu or message code and still needs a look there.

This file only needs to pin the behaviour down. I extend the comment on let_In to say that the ban check box goes with the dialog. In the arrival test I assert that the host's last screen no longer contains "BAN THE PLAYER.", next to the existing "HAS ARRIVED!" check. That screen is taken as soon as "HAS ARRIVED!" shows, before the 300 frames run, so the check shows the box is already gone by the time the arrival is announced. The joiner's assertion stays as it is.